The status detail form has several faults. A twitter.com profile link whose screen name contains digits opens the wrong user, because the name is cut at the first digit. A hashtag that mixes ASCII and non-ASCII letters is highlighted only up to the first non-ASCII letter. The user's icon can be assigned from a background thread, sometimes before the form is even shown. Tapping a tweet link that cannot be fetched still opens an empty status form. All four should work as expected: full names and tags, icon updates on the UI thread, and no empty form.

Links are classified by one alternation regex. The "user" alternative captures user_id with [A-Za-z_]+, while the "tweet" alternative before it already allows digits. Nothing anchors the end, so a URL like twitter.com/abc123 still matches and captures only "abc", and we open that other account. Widening the class to [A-Za-z0-9_]+ fixes it. Status URLs are unaffected because the "tweet" alternative comes first.

The body text is linked with a second alternation. There, "tag" is tried as #[a-zA-Z0-9_]+ before #\w+. .NET takes the first alternative that matches, not the longest. So a tag that starts in ASCII and goes on in, say, Japanese stops at the ASCII part. A tag that starts with a non-ASCII letter already falls through to \w. Swapping the two lets the wide form win. I'll leave the narrow one after it, which is harmless even though \w probably shadows it now. I also need to reword the comment above the regex, since it describes the old order.

The icon loader sets pbImage.Image directly from its worker thread. Controls must only be touched on the UI thread, so I'll marshal the assignment through Invoke with the existing FormInvokeControl delegate. Invoke needs a window handle, though. The thread can run right after construction, before ShowDialog creates one, which would make Invoke throw. That throw would be swallowed by the surrounding catch, and the icon would be lost. Calling CreateHandle in the constructor after InitializeComponent makes the handle exist from the start. That is how the comment describes the device behaving anyway.

When a tweet link is tapped, we call GetStatus and then ShowDialog without condition. A failed fetch has already been reported to the user, so the blank form that follows is pointless. I'll make the dialog depend on a success flag from GetStatus, and only then re-activate the caller. That means GetStatus itself has to return a bool, reporting failure instead of just leaving the form empty. I still need to check that, and check any other callers that ignore the result.

Tests should cover these cases. A profile URL with digits must yield the full user_id. A tweet URL must still classify as "tweet". A mixed ASCII and non-ASCII hashtag must be captured whole, and a plain ASCII one still captured. An unfetchable status must open no dialog. The icon must appear even when it loads before the form is shown.